When the time line of a log plot is set past the end of the recorded data, the graph does not show the data properly. The view should fall back to the last sample, with a vertical range padded around its value, so the plot stays readable.

log_dataset takes samples through SetData and a visible window through SetTimeLineSpan. FindMinmaxX and FindMinmaxY then work out the axis ranges for that window. A window that starts beyond the last sample probably maps to no samples at all. The y scan then either reads out of range or leaves minmax_y at meaningless starting values. I plan to clamp the window's sample range so it always covers at least the last sample. I prefer that to returning an empty range, because an empty plot tells the user nothing. With a single sample, fmin and fmax are the same value, so the range has to be padded on both sides or the axis collapses to zero height.

The test should use five samples, 1 through 5, and a span of 1.5 to 2.0, which lies past the end. It calls both Find methods and checks that the midpoint of minmax_y is 5 to three decimals. That confirms the last sample is the one chosen and that the padding is symmetric. It deliberately does not fix the size of the padding. Callers that draw the time line probably need a look as well, to check they cope with the clamped range.